The exercise class AU3x899002 refers to its plugin types through short, partly qualified names: Component.FolderInfos, Component.FileInfos, Component.FileSystem, Interfaces.AssignedUnit.Result and Forms.MessageBoxContent. Those short names no longer resolve reliably against the plugin libraries, which blocks building the exercise together with its sibling units. Every reference should point clearly to the intended plugin type. Init, Test and TestComplete should keep doing exactly what they do now: copy and unzip the animation, grade on the "Bravo" variable, and clear the working folder with a warning if that fails.

Today Init builds a Component.FolderInfos whose source is the "Anims" folder under Me.Paths.SourceFilePath. It adds one Component.FileInfos pair read from File_SourceName_1 and File_DestinationName_1, calls Component.FileSystem.FileCopy, and then Component.FileSystem.ExtractFile into the destination folder. Test assigns a fresh Interfaces.AssignedUnit.Result to its ByRef parameter. TestComplete creates a Forms.MessageBoxContent and calls Component.FileSystem.EmptyTheFolder inside an inner Try, filling the message box on failure. All of these names rely on partial qualification: VB resolves "Component", "Interfaces" and "Forms" against the enclosing namespace and the file's Imports.

That partial resolution is the problem. "Component" can match more than one namespace, such as the project's own My.Component that sibling units use, or a Component segment in the base plugin library. "Forms" could also be read as System.Windows.Forms. Once the plugin assemblies place these types under Client.Plugin.Base.Component, Client.Plugin.Interfaces and Client.Plugin.Base.V1.Forms, the short forms probably become ambiguous or stop binding. The sibling units are getting the same treatment, which fits this reading.

I could instead add Imports aliases at the top of the file, or rely on project-level imports. Aliases would hide which assembly a type comes from, and a project-wide import could shift how other files resolve the same short names. Writing the full path at each use is verbose, but it is explicit, local to this class and matches how the sibling units are being updated. So I fully qualify each reference. That covers the two local declarations and the New in Init, the FileInfos construction, FileCopy, ExtractFile and EmptyTheFolder, the Result parameter type and its instantiation in Test, and the MessageBoxContent declaration in TestComplete.

I leave alone what already resolves. The AssignedUnit.ReadyState return types and Word.AssignedUnits.Tools.Common are not part of this fix, and neither is TraceHelp. Test's signature must still match the base class's Overrides, so the fully qualified Result type has to be the same type the base declares. That needs checking, or the override breaks. EmptyTheFolder is called positionally here, so a renamed parameter name in the library would not matter. ExtractFile keeps its three arguments, including the True flag. The ReadyState enum member names are also changing in other units, but this file's visible code does not reference enuReadyState members. Any use elsewhere in the file still needs a look.

Behaviour should not change at all. This is purely about name binding. The copy source and destination, the resource keys, the all-or-nothing scoring and the warning path on a failed folder clear all stay as they are.

For verification, the key point is that the project builds with no ambiguous-name errors and that Test still overrides the base method. A run-through of the unit should then pin down three things. Init copies and extracts the archive into the working folder. Test yields 100 or 0 based on the "Bravo" variable. TestComplete empties the working folder, or shows the warning box if emptying throws.